Several method names in the codebase are misspelled, and the misspellings leak into every caller. The setting that suppresses the "turning off the hotspot stops internet sharing" warning is one example. These names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In this dialog component, the "don't remind me" checkbox toggles its image. When the title matches the "icswarn" resource, it writes "Yes" or "No" through IniFile.Instance.SetNoRemindTurnoffHopstpoWarn. That name is a garbled "Hotspot". The IniFile method's doc comment already describes the hotspot warning, and it writes to NoRemindTurnoffHotspotKey, so only the method name is wrong. I'm renaming the method to SetNoRemindTurnoffHotspotWarn and updating both call sites here, the "No" branch and the "Yes" branch. The stored key and values stay the same, so existing ini files keep working. A compatibility alias isn't worth it, because the callers probably all live in this project.

The same cleanup covers other misspelled names. CreatBackupHistoryTable becomes CreateBackupHistoryTable, including its log message. OnDeleteCmdExcute becomes OnDeleteCmdExecute, and CancleBackupTranfer becomes CancelBackupTransfer. getDAUKF becomes CreateKeyFrameAnimation. Each rename has to reach every caller, including the backup tests. Anything that binds these names by string or reflection still needs a look. The build shows whether a call site was missed. A test should pin down that toggling the checkbox on the icswarn dialog still persists "Yes" and "No".